In the SoundManager, the helpers that recycle pooled audio sources have misleading names. One suggests a source is destroyed, and the other suggests it goes back "to source" rather than to the pool. Readers can misjudge the pooling behaviour. Rename them so the names match what they do, with no change in behaviour. Also tidy the redundant temporary variable used when loading songs.

When an effect plays, it takes an AudioSource, starts it, and then runs the coroutine DestroySoundSource. That coroutine waits 0.5 s and calls ReturnToSource, which disables the source and adds it back to poolSource. Nothing is destroyed, and nothing goes back "to a source". The names describe the opposite of the pooling design, and the comment above the call already talks about returning to the pool. I'll rename them ReturnToPool and ReturnToPoolLater so the intent is visible where they are called. Both are private, though I should still search the project for any other references before renaming. While I'm in the file, the song-loading loop copies the cast into tmpSong only to add it, so I'll add the cast result directly.

Behaviour stays exactly the same. The 0.5 s delay, the disabling, and the cut-off of longer clips all remain as the comment describes. Fixing that cut-off is a separate decision, not part of this cleanup. A test, if any, only needs to confirm that a played effect's source is disabled and back in the pool after the delay, as before.